The horse-adding test expects the "joined your herd" label to call the new destrier a "mare" or a "stallion". The game can describe the horse with other lowercase words, so the test fails spuriously. It should accept any such lowercase word.

The test drives the party screen from the map: it presses F8, clicks Party, then Destrier, then "Add a horse", and trains the horse twice. It then checks the developer labels with regexes. The herd-join assertion hard-codes the alternation (mare|stallion) after "a destrier". Whatever produces that word evidently is not limited to those two, so the match breaks depending on which horse is generated. The test's intent is that a named destrier joined the herd, not which descriptor it got.

I'll loosen only that word to [a-z]+. I'll keep the rest of the pattern as strict as it is: the [A-Za-z]+ name, the comma punctuation, and the literal "joined your herd." I'm not switching to a looser Contains check, because that would stop pinning the message format. The Veteran assertions and the "Nothing to click" guard stay as they are. One thing I still need to check in the horse code is whether a descriptor could ever contain spaces or capitals, since [a-z]+ would reject those.